Saving a user's custom menu writes the user's chosen menu objects to the wrong database. The delete of the old selection and the insert of the new ones both go to the master database. Reading the custom menu back then does not return what was just saved. Saving a set such as Sales and Purchase should make exactly those entries come back for that user.

The save routine builds a list of SetDataInfo entries. The first is a DeleteUserObject keyed by extendedData.user_id. After it comes one SaveUserObject per LANRERIAMenuMaster in lstMenu, carrying the enum's GetHashCode as the object id, its name, the user id and 0. The whole list goes to LANRERIAWebDataUtility.SetData in one call. Every entry is tagged DatabaseType.MasterDatabase. The user's object rows probably belong with the company data that GetCustomMenu reads, so the saved menu never shows up there.

The fix is to tag both the delete and the per-item insert with DatabaseType.CompanyDatabase. They must move together. If only one moved, the delete would clear one store while the insert wrote to the other, and stale entries would pile up. I keep the query subtypes and parameters unchanged. I should still check that the read side for the custom menu really targets the company database, and whether other callers of DeleteUserObject or SaveUserObject pass MasterDatabase. An empty lstMenu still runs only the delete, which clears the menu. The test should save Sales and Purchase, then call GetCustomMenu and assert that the StringIDs, sorted, are exactly Purchase and Sales.